Times written with Chinese unit words, such as "13點45分10秒", are not converted correctly by the 24-hour and 12-hour time formatters. The second marker leaves stray text behind. These strings should convert like their colon-separated forms, including when a ROC date is converted to a Western date and time.

Both GetTimeTwentyFourFormat and GetTimeTwelveFormat first turn the Chinese unit words into separators: 點 and 分 become colons, and so does 秒. Because 秒 comes last in such a string, "13點45分10秒" becomes "13:45:10:", with a trailing colon. That is not a valid time, so the later CDate call probably throws, since there is no Try around it. The fix is to drop 秒 rather than map it to a separator. 點 and 分 really do sit between parts, while 秒 only ends the string. I would rather do that than trim trailing colons afterwards, which could also hide input that is genuinely malformed. The same line appears in both functions, so both need the change.

The tests should cover several cases. "13點45分10秒" should give "13-45-10" with the Dash symbol. "23點05分09秒" should give "11.05.09" with Dot, which checks the 12-hour conversion. "101年01月02日 13點45分10秒" should give "2012/01/02 13:45:10" through CDateTimeToWDateTime. Whether CDateTimeToWDateTime handles 秒 through these same functions or its own code still needs a look.